Several player behaviours are broken. An arrow blocked by a shielded enemy stays in the scene instead of disappearing. Once the pause menu is open, pressing Escape does nothing, because time is stopped, so the menu can only be closed with the button. Multi-missile spreads come out uneven when the angle doesn't divide evenly. The danger meter refills to the wrong value instead of full. Each of these should behave as players expect.

When a projectile hits a unit whose IsBlocking() is true, the code calls g.Block() and returns. Nothing removes the projectile, so a blocked arrow stays around and is still found as an ArrowScript afterwards. In the first block branch I destroy the script itself with DestroyImmediate(this), which is enough to stop it acting. In the second I destroy the whole gameObject. Using the immediate form means the script, or in the second branch the whole projectile, is gone in the same frame, before anything else can touch it. The bow test should step frames until the knight is pushed back, check that no ArrowScript remains, and confirm the knight's health is unchanged.

The menu sets the time scale to zero, and most of Update is skipped while time is stopped, so Escape is never handled again once the menu is up. At the very top of Update I check hudObjects.menuUp and Input.GetKeyDown(KeyCode.Escape), call MenuButton(), and return. Putting it first keeps it clear of the later early-outs. The menu test then becomes: Escape opens, Escape closes, clicking MenuButton reopens.

In the magic missile cast, magicMissileAngle / (magicMissileAmount - 1) and magicMissileAngle / 2 probably divide integers and truncate, which skews the spread. Using 1f and 2f forces float maths. A single missile still takes the no-spread path. Finally, the danger meter reset assigns dangerMeterTimer where it should assign dangerMeterTime, so it never refills to full. A progression test should assert that the meter sprite height equals dangerMeterHeight after the wave.